Glass panes that are lying flat draw their shadows with the same glass pass as upright panes, so lying glass casts shadows as if it were standing up. Lying panes should render through their own glass pass so their shadows look right for a flat pane.

Right now, inside the loop over glass panes, every pane is drawn with DrawRenderer using MaterialFor(pane.Target, d.material) and the fixed pass index (int)Pass.Glass. The GlassSpread and GlassRect globals are set per pane from the scatter and rect, but nothing in that call depends on whether the pane lies flat. The per-draw data already has d.lying, so the cause is just that the pass choice ignores it. The Pass enum is getting a GlassLying entry mapped to StudioIds.PassGlassLying. I choose between the two passes with a ternary on d.lying at the call site, so the spread and rect globals, the material and the submesh index stay exactly as they are for both kinds.

I still need to check that the glass shader actually defines the lying pass at the index StudioIds.PassGlassLying gives. If it doesn't, the draw call could hit a missing pass. A test should render one upright and one lying pane and confirm the lying pane uses the new pass while the upright one still uses Glass.